The shared helper class is declared static, so nothing can inherit from it or use it as an ordinary type. We need it to be a regular class. Every existing helper, including the global-scale setter for transforms, has to keep behaving exactly as it does now.

StaticFunctions is a static class of utility methods such as ApplyBlastRadius, a mesh-volume helper and SetGlobalScale. Because the class is static, nothing can derive from it, instantiate it or use it as a type, and that is probably what other work needs. Dropping the static modifier is the direct fix. I keep every member static so callers using StaticFunctions.X keep compiling. The catch is that C# only allows extension methods inside non-nested static classes. SetGlobalScale is currently declared with this on its Transform parameter, so it stops compiling once the class is no longer static.

I could move SetGlobalScale into a separate static extension class. That would spread the helpers across two places, though. Instead I remove the this modifier and make it a plain static method. The body stays the same: it resets localScale to one and then divides the wanted global scale by lossyScale per axis. Every caller written as transform.SetGlobalScale(v) has to be rewritten as StaticFunctions.SetGlobalScale(transform, v), and I still need to find those call sites. A test should check that the resulting lossyScale matches the requested global scale under a scaled parent.